The playback foot-pedal settings are supposed to offer ten pedal controls, but the number of pedal-control settings created is currently tied to MAX_INPUT_DEVICES, the input-device limit. That constant describes something unrelated, so if it is ever changed, or already differs from 10, the pedal settings silently grow, shrink or vanish. The set of pedal controls should always cover controls 1 through 10, independent of how many input devices are allowed, so users always see the same pedal options.

Right now, pedal controls 1, 2 and 3 are registered explicitly with FAST_FORWARD, PLAY_PAUSE and BACK as defaults. A loop then adds the rest, running from i = 3 while i < MAX_INPUT_DEVICES and registering VARIABLE_PLAYBACK_PEDAL_CONTROL + (i + 1) with PLAYER_ACTION.NONE. The comment next to it admits the device limit is being borrowed as the pedal count and says the loop covers controls 4..10. That only holds while MAX_INPUT_DEVICES equals 10. The two ideas are unrelated, and changing the device limit should not change which pedal settings exist.

The direct fix is to bound the loop by the pedal count itself, 10, and reword the comment so it no longer mentions MAX_INPUT_DEVICES. I could introduce a named pedal-count constant. But with only this one loop depending on it, a literal that matches the comment ("up to 10") keeps the change small. If other code reads pedal controls by index, for example a handler that maps a pedal number to a variable name, it probably has its own bound. That bound still needs checking for agreement with 10. If several places share it, a shared constant would be the better choice.

Edge cases: if MAX_INPUT_DEVICES were smaller than 10, controls above it are missing today and would now appear with NONE defaults. If it were larger, extra controls above 10 would no longer be created, and any saved configuration for them would be orphaned. A test should check that exactly controls 1 through 10 are registered, with the expected defaults for 1–3 and NONE for 4–10, whatever MAX_INPUT_DEVICES is.